Elliptical arcs with a nonzero rotation are drawn in the wrong place: the points do not turn about the arc's own centre. Also, for some endpoint and radius combinations the centre is never computed and the arc silently gets no geometry. Both should produce correct arcs.

In the rotation block I build a System.Windows.Media.Matrix by calling Translate(centerX, centerY), then Rotate, then Translate(-centerX, -centerY). WPF's Matrix methods append each operation, so the points are first moved away from the centre, then rotated about the origin, then moved back by the negative offset. That is the reverse of what I want. The fix is to swap the two translations: move to the origin, rotate, move back. The same matrix is still applied to the point array afterwards.

In the centre solve, when the absolute value of h = C + F is below 1e-8 the method returns early. centerY is computed from the determinant q, and centerX comes from the first equation divided by h. Instead of bailing out, I can fall back to the second equation, which uses the Be, Ce, De, Ee, Fe, Ge coefficients, and divide by Ce + Fe. That keeps centerY unchanged. Ce + Fe could itself be near zero, and I am not guarding that case here. Tests should cover a rotated arc whose points stay the correct distance from the centre, and a case where C + F is zero but the arc still gets its centre and radii.